The class `ChoiceItem` is really a schema's reference info, but its members have misleading names such as Group, Label, IsEnabled, Hint, IsDefault and Handler. Code that follows references, like the intersection handling in the reachable-schema collection, is hard to read. The names and doc comments should describe what the members actually hold: the reference type, the id, whether the reference is external, the external resource, nullability, and the resolved target.

In `ReachableSchemaCollector`, an intersection schema pulls in its dependency by reading `current.ReferenceInfo.Handler`. If that is non-null and not yet in `usedSchemas`, it gets enqueued and marked as used. The name "Handler" hides that this is the resolved target of the reference. The resolver writes into the same slot from `ResolveType(ReferenceString)`. `SchemaResolver`, `OperationBuilder` and `OperationModelBuilder` read it in the same way. The doc comments on the holder class are also wrong: they talk about selectable items, default flags and items being enabled or disabled.

I am renaming the properties and their fields to match their meaning, which makes Handler into `TargetType`. Every reader and writer has to switch over together, or the build breaks. Other files probably also use the old names, so I still need to search for them. The behaviour must not change: the null check and the visited-set guard stay as they are. Existing tests on which schemas are reachable for intersections and aliases to enums should keep passing, and that passing is the main thing to confirm.